Several lookups over the flat data files misbehave. A "lesser than" search for a key with nothing below it should simply find nothing, but it probably throws instead. Searching for the first occurrence of a value can miss an earlier matching record. After a table search, the table file stays open and cannot be rewritten. If another process is already reading a table's index, reading its indices fails. Searches should tolerate these situations, and the test suite for these lookups should guard each one, because callers rely on empty results and on shared read access to the data files.

When `OffsetsByIndexKey` runs a `FileLookupType.Lesser` lookup and no key is smaller than the first one, it returns null at the `i == 1` branch. This happens for both single and multi level indexes. `FindTypedRecordsByKey` then probably iterates over that null and crashes. I am returning an empty offset list there instead. An empty list means "nothing found" without asking every caller to check for null. The helper tests move from `Assert.Null` to `Assert.Empty` for those cases. In this file I am adding a test that runs a Lesser search for "1" on the books index and checks that the list still holds exactly one book.

The ternary search in `SearchFirstOccurance` narrows to `Start = End = lowerPart` once it finds a hit. That locks the range on the hit and never looks at earlier records that match too. Only `End` should move, so the scan can still reach back toward the start. My test uses pattern "a" on the existing sample and expects index 0, next to the "caa" case that already gives 8.

On the table side, `FindRecords` and `FindRecordBySingleLevel` open a `BinaryReader` and never dispose it. I am wrapping both readers in `using`. The record-reading and index-reading code opens files with `FileMode.Open` alone, which asks for write access. That open fails when another stream already holds the file with `FileShare.Read`. All of these opens should become read-only with `FileShare.Read`. The reader that walks index blocks also needs a single-byte encoding, so that the text it reads turns back into the original bytes. I still need to check that the other callers of that method agree with that.

The table test should first search, then rewrite `Table.tbl` through the stub writer. That proves the handle was released. It should then hold a read-only, read-shared stream on `Table.ind` while `GetIdecies` runs, and still expect offsets 0 and 2. Using that stream needs `System.IO`.